The comments in the analysis-results display code carry wording about the project's history and a vague term that readers cannot place. They should describe only what the code does, and say plainly why the legend is not placed at a chosen point.

The file's opening comment explains the coloured display of result points through Revit's Analysis Visualization Framework. That covers SpatialFieldManager, result schemas, display styles and the [DisplayAVF] properties split into Display3d and DisplayPlanA. But it opens with a note about the repository's commit history, which says nothing about the code and will only go stale. Near the end of the legend setup, after ShowDataName is set and SetLegendSettings runs inside Modify, a comment explains why the legend is not moved to (x, y, z). It blames this on an unclear term rather than on the Revit API the project builds against.

The fix is to rewrite both comments, with no change in behaviour. I drop the history prefix so the header starts with the description itself. I reword the legend note to say that the referenced Revit API offers no member for moving a view's legend. I considered adding code to place the legend, but without that API member there is nothing to call, so the note stays. No test applies, since only comments change.